Several money and flow problems show up in play. A new round can be dealt while the current hand's cards are still being turned over, and Repeat can be tapped before the round settles. Repeat drops chips already on the table instead of returning them, in both the main game and Red Dog. On a phone set to Brazilian Portuguese the bank is wiped to zero. One rewarded video can pay more than one wheel prize, and the bonus page can be left before the wheel spins. Each case should keep the bank correct, and the UI tests should pin every one down.

The UI tests drive a simulated phone through taps and waits. Today they only check results after long waits, such as "tap Bet4xButton", "wait 6". That hides whether the deal and repeat controls come back too early. In the game code, `ToggleDealButtons(true)` runs in the raise and check branches as soon as cards start dealing, not after the last dealer card shows. So I want to check the page right after the raise tap, before any wait. `Show(phone)` should contain no "DealButton" there. After a 1x bet it should contain no "RepeatButton". Moving the toggle to the end of `RevealDealer` is the fix, and these checks stop it from slipping back.

For Repeat, both games set the ante from `PreviousBet` and subtract it from the balance without refunding what is already placed. A chip tapped on before Repeat simply disappears. In the main test I tap Up5 before RepeatButton and keep the existing balance check after the next hand. That balance only holds if the extra 5 went back. Red Dog's bet loop is harder to check by totals, so on the second round I repeat instead of dealing. I compare bank plus ante before and after using a small helper, `RedDogBankAndAnte`. It reads `pRedDogBank` with `NumberStyles.Currency` and `pBet` as a plain number, treating an empty ante as zero. If Repeat returns the old ante before taking the new one, the sum stays the same.

The Brazilian case comes from the catch blocks in both games. When reading the bank label back fails, they set the balance to 0. Parsing a label like "R$ 980" under some cultures probably lands there, so the player loses everything. The catch should count from the existing balance and leave it as it is. The test sets `CurrentCulture` to pt-BR on the phone thread and taps Up5 twice. It expects a balance of 980 and the label text "R$ 980". That pins both the stored value and that the formatting still follows the phone's culture.

For the wheel, the reward handler never clears `videoAdRewarded`. Any later prize-index change, such as a Red Dog game ending with 3 chips, is probably read as another wheel payout. After the first prize I set `PrizeIndex = 3` on the main page. The balance may rise by less than 100 above bank plus prize, which allows the 3-chip hand-back. Any real wheel prize is 100 to 500, so it would fail. I also add a "back" after "Yes" and check that the BonusPage is still on top. A player should not escape before spinning. That blocking lives in the bonus page, which still needs a look to confirm it holds.

Other parts of the change are covered by their own tests. These include the `Reveal` buttons being disabled against double taps, the string check on `Game.Outcome`, and the widened random sound ranges. This file only needs the flow and money assertions.

Edge cases to watch are a Repeat with nothing previous, which still shows the alert and returns early. The helper also has to cope with an empty `pBet` label. And the culture must be set on the phone's thread rather than the test's, so that the page code formats and parses under pt-BR.